The room/element comparer behaves wrongly in hash-based collections. Elements it considers equal by location still end up as separate entries in Distinct or HashSet lookups. Comparing rooms also throws when a room has no boundary loops, such as an unplaced or unbounded room. Duplicate detection should give consistent results and should not crash.

GetHashCode currently returns the element's Id through GetIdNumericValue. The comparer's equality is probably based on geometry or location rather than identity, since CheckRoom matches boundary segments and a GetLocationHash helper exists. So two distinct elements that Equals treats as equal almost always get different hash codes. That breaks the Equals/GetHashCode contract, and Distinct, GroupBy or HashSet never even call Equals for them, so duplicates slip through. I'll hash the string from GetLocationHash with StringComparer.Ordinal. That keys the hash on the same data equality uses, though, like other string hash choices, it is not stable across runtimes. I still need to confirm that everything Equals considers equal produces the same GetLocationHash string. If it doesn't, I'd have to fall back to a coarser hash.

Separately, CheckRoom indexes GetBoundarySegments(bSo)[0] directly. For a room with no boundary that list is empty, so the index throws. I'll fetch both loop lists and return false if either is empty, then use the first loop as before. A test should cover two location-equal elements with different Ids collapsing under Distinct, and an unbounded room compared without throwing.